Several names in the API client code and its tests don't say what they mean. A test double for the session store is named for nothing in particular. The resilience policy calls retryable failures "passing". The helper that attaches handlers to each client has a colloquial verb for a name. Rename these so readers can tell each thing's role without tracing how it is used. Behaviour must stay the same.

In the composition tests, a private sealed class called Kept implements IApiSessionStore. It exists so that UsingSessionStore of a type can be checked to resolve exactly that type. The name Kept doesn't explain that it is a host-supplied store, so I'm renaming it HostSessionStore. I'm also updating the generic argument and the Assert.IsType check that refer to it. Its members stay as they are, and the instance, secret and default cases need no change. The test still has to pin down that resolving IApiSessionStore from the by-type composition yields that exact class.

The same confusing wording appears elsewhere. In ApiResiliencePolicy, the status array Passing and the helper IsPassingFailure really mean transient failures. So they become Transient and IsTransientFailure, and the comment changes to match. The switch stays as it is: cancellation is excluded, HttpRequestException and TimeoutRejectedException count, other exceptions don't, and listed statuses count. In ServiceCollectionExtensions, every client registration calls HangHandlers, which I'm renaming AddMessageHandlers. That extension is defined elsewhere, so its declaration and any other callers still need a look. All of this is renaming only, so the existing tests should pass unchanged in intent.